The row of stars in the level screen is drawn slightly off-centre: with three stars they sit at about -0.33, 0.02 and 0.37 instead of being balanced around the middle. The row should be symmetric about the centre for any star count, so the display looks right.

The starting offset in LevelHandler is half the row's span, computed as width times (starCount - 1) plus a 0.03 gap per step. The stepping, though, advances 0.35 per star for a width of 0.3, according to the comment. That implies a 0.05 gap, and the stepping code probably adds that amount to the width. Because the two gaps disagree, the row drifts right by 0.01 per gap and its middle no longer lands at zero. I'm changing the gap in the offset to 0.05 so it matches the step. I'm not shrinking the step to 0.03, because that would change the spacing between stars that players already see. Pulling the gap into one shared value would prevent the same drift later, so that still needs a look.

With a single star the offset is zero under either gap, so only rows of two or more were affected. I'm updating the comment's worked example so it reads -0.35, 0 and 0.35. A test should check that the first and last star positions are mirror images about zero for several star counts.